A PS simulator station's screens, camera configuration and adjustable camera parameters cannot be configured today. Sessions leave them unset, so the cameras always fall back to one screen, their default configuration and no adjustable parameter. Each station should be able to declare them in its ApplicationInfo, and its sessions should use them.

SimulatorInfo already has HardwardSettings, CameraSettings and CameraParameters, but SessionInfo does not carry them. SessionManager.Initialize builds SimulatorInfo from the session alone, so they stay unset unless something sets them afterwards. In the tests, that something is a configure hook. In the shipped app nothing sets them, which means a multi-screen station still gets a single camera. These are properties of the station's hardware, not of the instructor's session, so the station's ApplicationInfo is the right place for them. I'll give ApplicationInfo three XML-serialized properties that reuse the existing types. CameraParameters becomes an XmlArray of CameraParameter items. SessionManager then takes IApplicationManager and copies the three values into SimulatorInfo. If an element is missing from the file, the property deserializes to null, and SimulatorInfo keeps its existing default behaviour.

Other changes follow from this. SessionManager's constructor now needs the extra dependency, so its registration probably needs a look. The test Simulator should write ScreensCount and CameraParameter elements into the copied ApplicationInfo.xml, which means SetApplicationInfo has to accept inner XML, not just text. The tests should then pin down that three screens give three cameras and that only the listed parameters can be adjusted.